Importing the exchange rate list gives wrong rates depending on the regional settings of the machine running the application. The rates for buying, selling and middle (Kupovni, Prodajni, Srednji tečaj) come in as text using Croatian number formatting. On a workstation whose Windows culture is not Croatian, the decimal separator is read differently, so the stored rates are off by orders of magnitude or the import fails. Rates must be parsed the same way on every machine, whatever locale it uses, because wrong rates flow straight into financial calculations.

When a rate list item is built, in both the bulk import loop and the single-list path that uses `masterId`, the code sets `ProdajniTecaj`, `KupovniTecaj` and `SrednjiTecaj` by calling `Convert.ToDecimal` on the string fields `lista.Prodajni_tecaj`, `lista.Kupovni_tecaj` and `lista.Srednji_tecaj` with no format provider. That overload uses the current thread culture. The source data is probably the Croatian National Bank list, which writes decimals with a comma, like "7,534500". On an hr-HR machine this parses correctly. On an en-US machine the comma is taken as a group separator, so the value becomes 7534500, which is silently wrong. Other cultures may throw instead.

The fix is to pass a fixed provider that matches the source format. I use `CultureInfo.GetCultureInfo("hr-HR")` because the incoming text is Croatian-formatted. `InvariantCulture` would misread the comma in the same way en-US does. I could change the thread culture around the import, but that is a side effect on the whole UI thread and harder to reason about. A per-call provider keeps the effect local. `GetCultureInfo` returns a cached read-only instance, so calling it six times costs nothing worth factoring out. This needs a `System.Globalization` using directive, and no other file has to change.

Edge cases: if the feed ever switches to dot-decimal format, hr-HR will treat the dot as a group separator and produce inflated values. So it is worth checking what format the service actually returns, because this fix assumes a comma. I also need to keep both code paths in sync, since they duplicate the mapping. Later it would be cleaner to share that mapping, but I'm not restructuring now. If any other place in the project parses these same fields, it probably has the same bug and still needs a look.

A test should set the thread culture to en-US, feed a string such as "7,534500", and assert that the stored `SrednjiTecaj` equals 7.534500M. It should repeat the check under hr-HR to confirm the result is identical, and do this for all three rate fields.